The camera's level bounds and fog depend on callers invoking SetCameraBounds by hand after a level is built. Tests and the console driver do this, and a level that skips the call has an unbounded camera and no fog. Once play is on and the camera is following its soldier, the camera should bound itself to the level's edges and show its fog without outside help.

I plan to have CameraFollowTarget set its own bounds and turn on the fog. In its update, the branch that calls LookAt on the wanted point plus the pan runs only when no shake is in progress. I will add a one-time check there: if the bounds are not yet set and LevelStatics.isLevelGameOn is true, it calls SetCameraBounds and EnableFog. Gating on isLevelGameOn means the bounds are set after the level is playing, probably once the ground exists, and isCameraBoundsSet keeps the step from running more than once. The manual SetCameraBounds calls in the mission test and in the Program driver then become unnecessary and should go.

There is an edge case. The enemy test adds a CameraFollowTarget to a bare camera in a scene with no level ground. Once the game is on, the follower would now try to bound itself against ground that is not there. That test only reads follow.target, so I will keep a reference to the component, disable it, and assert on follow.target directly. The mission tests should check that the fog renderer is enabled, not only that the fog object exists, and the fog resource needs to be registered for that check.